Two input-handling gaps need fixing. First, an instruction transport whose only hint is a diagnostic standard of plain "OBD" does not resolve to the OBD-over-CAN profile, although it clearly should. Second, reading a connector's open reply does not cleanly reject capabilities that have the wrong JSON types, such as a string contract version or a non-string protocol family. Such replies should fail with the usual invalid-data error, not some other exception.

In PduApiTransportProfiles.TryResolve, the OBD branch is entered only when MentionsObd(combined) matches or the protocol is "obdcan", "iso15031can" or "obd". A transport carrying only a diagnostic standard of "OBD" evidently misses that branch, probably because MentionsObd looks for longer patterns than the bare word. I'll add a direct check for diagnosticStandard == "obd" next to the protocol checks. That keeps the K-Line sub-branch intact, so the fallback to obd_can applies only when nothing mentions K-Line. The test builds a VdcoreInstructionTransport with only "OBD" set and asserts the family is obd_can.

In ConnectorModuleCapabilities.ReadOpenReply, the code calls TryGetInt32, TryGetByte and GetString without checking ValueKind first. Those JsonElement methods throw InvalidOperationException on the wrong kind, so a string "2" or a numeric or object protocolFamily escapes as the wrong exception type. I'll check ValueKind (Number or String) before each read, covering contractVersion, protocolFamily, both byte limits and each services entry, so everything funnels into InvalidDataException. The tests feed three malformed capability objects and expect InvalidDataException for each.